Several local variables in the game controller have names that don't say what they hold. The saved server time is called `output`. The weighted incident picker uses `incidentCondition` for the sum of rates and `criteria` for the running total. The bar-values notice uses `CB` and `st`. A reader has to trace each use before the energy catch-up, the incident selection or the notice call makes sense. Rename these so each name states its meaning, and keep the behaviour exactly the same. Related controller and data files are getting the same cleanup.

When the server time comes back, the controller reads the previously stored "server_time" from PlayerPrefs into a local called `output`. It passes that and the fresh `serverTime` to UpdateEnergyOnTimeChanged, then stores the new value. The value isn't an output of anything; it is the saved server time. Incident selection draws a random number from 1 to 100 and compares it against `player.workExistence`. If the draw passes, it sums GetOfficeIncidentRate over the eligible candidates into `incidentCondition`. It then draws a pointer between 1 and that sum, walks the shuffled candidates adding each rate to `criteria`, and picks the first incident where the pointer is at or below the running total. Those two names hide a plain weighted pick: one is the total rate, the other the cumulative rate. In DisplayBarValues, `CB` is the callback that re-enables the bars' BoxCollider, and `st` is the health/energy text handed to StartNotice.

I'm choosing `savedServerTime`, `totalRate`, `cumulativeRate`, `enableBarsClick` and `barValues`, because each names what the value is or does. The existing comments already describe the saved server time and the total rate that way. Pulling the weighted pick into a helper is tempting, since the same kind of selection probably shows up elsewhere. But that would change structure and not just names, and the goal is a rename that is easy to review with no behaviour risk. So I'm leaving the logic in place. That covers the `Random.Range(1, totalRate + 1)` bounds, the `<=` comparison, the shuffle via `OrderBy(x => rnd.Next())`, and the null default for `selectedIncident`. Note that if no candidate qualifies, the total is zero and the range call becomes `Random.Range(1, 1)`. I'm not touching that path here.

Every name involved is a method-local variable, so nothing outside these methods can refer to them. Within each method I need to catch every use. In the incident block, the total appears where it accumulates and in the range call, and the cumulative total appears where it accumulates and in the comparison. The callback and the string each feed the single StartNotice call. The same cleanup is applied in the battle controller and the data command file, for example `beforeHealth`, `layoutIndex`, `newPattern`, `style` and `displayName`. Those get checked the same way.

There's nothing new to test, since behaviour shouldn't move. The existing checks should still pin down a few things. Energy catch-up should be computed from the stored time and the fresh server time. Incident selection should still never return the last incident and should respect the relative rates. The bar notice should still show the "血氣 (…)  精神 (…)" text and re-enable the bars collider when it closes. A clean build is the main guard against a missed reference.